Starting wananc.exe always opens the window in signup mode, whatever the command line says, so a plain start never reaches the normal Connect view for an activated card. Only `/signup` should force signup mode. A plain start should open on the Connect tab.

Right now Program.Main parses the switches and then sets m_main_form.SignupOnly = true without any condition. The comment even admits that the form starts in signup mode regardless of the command line. So the switch parsing has no effect on the mode, and a start without `/signup` behaves exactly like one with it. The smallest fix keeps that same line and makes it depend on the argument: SignupOnly is true only when strCommancArgs, compared case-insensitively by upper-casing both sides, equals "/signup". I'd rather not move the assignment into the switch parsing, because it runs after parsing on purpose, and the comment should say so. Note that this is an exact match on the whole argument string, so `/signup` combined with other switches would not count.

The tests need to follow. The StartMainForm helper's summary should say it builds the form as Program.Main does for `/signup`. The desktop trace-log test launches without `/signup`. It should also wait for "panelConnect_Load: Entered" in the log, which proves the Connect tab's panel loaded. Its name should say so too.